The answer-sheet application builds its file paths by gluing on backslashes: the export files (统计分析结果.XLS and .CSV) under the save path, the answer-card preview images and the 无答题卡.JPG placeholder under the startup folder, and similar paths elsewhere. On a system where backslash is not a directory separator, these paths do not point into the intended folders, so exports, previews and placeholder images fail. The paths should resolve to the same folders and file names on every platform the app runs on.

Right now cmdOutputExcel_Click and cmdOutputCsvFile_Click take txtSavePath.Text and append a verbatim string that starts with a backslash. The reset code that sets picResult.ImageLocation and picResult.ErrorImage, and the code that loads picMain.Image, do the same with Application.StartupPath plus a backslash-separated AnswerCard segment. Where backslash is only an ordinary character in a file name, each of these names one odd file next to the folder instead of a file inside it. Image.FromFile then fails on the placeholder, and the exports end up somewhere unexpected.

I'll replace every hard-coded backslash in these literals with a forward slash, because Windows accepts that as a separator too. Path.Combine would be cleaner. But the same concatenation pattern is spread across several forms: Current.BMP, the ZoomIn/ZoomOut cursors, the Temp and student-number BMPs, and the Exam default save path. Swapping separators everywhere keeps the edit mechanical and uniform, and rewriting each expression is a larger change. The cost is a mixed path on Windows when StartupPath itself contains backslashes, and Windows tolerates that. There is one edge case to check: if txtSavePath.Text already ends with a separator, the result has a doubled slash. Windows usually tolerates that, but I'm not certain other platforms do in every API. Separately, a line that adds dtsStudent to dgdStudent.TableStyles goes away in the student setup. That isn't a path fix, and I should confirm the grid still gets its column styles elsewhere.

A test should build each of these paths with a temporary save directory and startup directory. It should then check that the export files, the placeholder JPG and the card preview resolve to files inside the AnswerCard and save folders. Finally it should confirm that the resulting strings contain no backslash separators.